The test scenes build the clone ("Persona") without any network side. Because of this, a co-op quick match cannot reach a started network game in which every clone is driven over the network. The harness scene's Persona should carry what a network game needs, so the co-op flow can be exercised end to end.

Today the Persona builder in the harness's scene setup gives the clone a body, floor and look-ahead sensors, life bars, a skeleton and the Persona component, and nothing more. Once both co-op players are ready, the game loads and waits for the partner, then begins. I want a test to check that every Persona in Persona.instCounter has a PersonaNetworkProxy listed in PersonaNetworkProxy.insts. That cannot hold while the scene's clone has no PhotonView, no PhotonTransformView and no proxy. I'll add those three components to the built object rather than attach them at runtime from the test. That way the scene looks like the real prefab.

The proxy removes itself outside a network game, probably, so single-player tests keep working. That still needs a look. The test should drive the flow with "partner" lines through quick play, ready, and loaded chunks. It should then assert that timeScale returns to 1 and that each clone's proxy is registered.